In two-remote display mode, every switch case that sets up the two remotes' channel graphs repeats the same step: select the first remote's radio button and bring the six-graph print panel to the front. It is copied four times in this file and six times in another, so any change to that behaviour has to be made in ten places, and a missed copy would make views act differently. The default two-remote view should be set once, where the remote display is reset, with the same visible result as today.

Right now each case that handles both remotes calls Init_Remote1SelectedChannelGraph inside a condition, then Init_Remote0SelectedChannelGraph. It then checks PDAT_A2Parameter.ShowTwoRemote and, if set, checks RadioButtonFirstRemote and calls PanelPrint6Graphs.BringToFront before the break. The PortOnly branch never had this statement. The same line sits in four such cases here and in six cases in another file. The only real issue is the copying: each caller repeats view-selection work that does not depend on which case ran.

The reset routine in another file already calls Reset_Remote0MagnifButtons and Reset_Remote0PrintButtons and hides PanelButtonSearchDateGo. That makes it the natural home for this UI default, so I move the ShowTwoRemote block to the end of that routine and delete every copy. I could have added a small helper that each case calls, but that keeps ten call sites to maintain. Putting the default in the reset gives one owner for it.

There are ordering points I still need to check. The block used to run after the graph init calls, and setting RadioButtonFirstRemote.Checked may fire a CheckedChanged handler that swaps panels. So I have to confirm that the reset runs on every path that reaches these cases, and that it does not run before the graphs exist in a way that makes the handler fail. Any other BringToFront called later in those paths could now hide PanelPrint6Graphs when it used to be on top. The PortOnly path now also gets the default whenever the reset runs with ShowTwoRemote set, so I should check that this is harmless. A test should show that with ShowTwoRemote set, each two-remote measurement type ends with the first remote selected and the six-graph panel in front. With ShowTwoRemote off, neither should change.